The mission diary dialog has redundant casts when it reads renderers out of its quest and designation lists, even though those lists already hold exactly those types. The casts add noise and suggest a type uncertainty that isn't there. The cleanup should leave behavior unchanged.

In MissionDiaryDialog, the dispose loop takes each entry of m_questRendererArray with "as MissionListRenderer" before calling Dispose. The reposition loop does the same with "as TitleRenderer" on m_designationRendererArray before calling RepositionTitles. Both "as" casts are pointless only if the collections are already declared with those element types, probably as generic lists. I need to confirm that before removing them. If the declarations were object-typed, removing the cast would fail to compile, so the compiler would catch a wrong assumption. With typed lists, the "as" is an identity conversion and the result is the same element. That includes null entries, which would throw at the method call either way.

The same kind of redundant conversion shows up in other files: a cast in HeroPVPDialog, (int) on SystemGradeToInt results in GachaComponent and RewardRenderer, and (int) on an int parameter in MissionListRenderer. So I'm applying the same cleanup here. No new behavior is needed. The existing dialog flows should behave identically, and a successful compile is the main check.